The tray menu and the helper methods that launch the network runner still use placeholder local names: m0 and m1 for the menu items, and netsel for the path to ZalrevelNetworkRunner.exe. The name netsel is misleading because that path points at the runner, not at a network selector. Anyone reading the code has to work out what each variable is. These names should say what the values are, so the tray menu setup, StartHost, StopHost and the third launcher read clearly. Behaviour must stay exactly the same.

In the tray setup, the context menu gets a "Network Runner" label and a separator, then two items held in locals named m0 and m1. m0 is "Open Network Selector" and is wired to baloon_Click. m1 is "Exit", and its handler disposes the icon, calls KillOthers and exits the process. The names say nothing about which item is which, so whoever reads the Add calls further down has to scroll back up to check.

Three methods in this file build the same path: StartHost, StopHost, and a third launcher further down. Each one combines the directory of the executing assembly with "ZalrevelNetworkRunner.exe" and stores it in a local called netsel. Each checks File.Exists and shows "Couldn't find " plus the path if the file is missing. StartHost and the third method return at that point, and StopHost skips its launch through an else branch. Each then either sets inf.FileName to the path or passes it to the ProcessStartInfo constructor. The name netsel suggests the selector application itself, which is confusing in a file that also shows an "Open Network Selector" item. I will call the path runner and the two menu items openItem and exitItem. Each new name matches what the value is.

I could also pull the repeated path-building and existence check into a shared helper, since the same block appears three times. I am not doing that here. The methods differ in what happens after a failed check: two return early and StopHost uses an else branch. They also differ in how they set up ProcessStartInfo. A helper would change control flow as well as names, so it belongs in its own change. Keeping this to local renames means the compiled behaviour stays the same.

The edge cases are about catching every use of each local. I need to update the message text concatenation, the FileName assignment and the ProcessStartInfo(runner) constructor argument in StopHost. In the menu code, I need both the Click hookups and the MenuItems.Add calls. Missing any one of them is a compile error, not a silent change, so the build will catch omissions. The user-visible strings do not change, including the "Couldn't find " prefix and the menu captions. The Exit lambda's body also stays untouched. Other files get the same kind of cleanup, such as process and startInfo in the ICS sharing helpers and clearer names for the netsh and API support checks. Those renames are independent, and nothing here depends on them.

There is nothing new for a test to assert, because nothing observable changes. If anything, a smoke check should confirm the tray menu still lists "Open Network Selector" and "Exit" in that order, with Exit still disposing the icon before it terminates. It should also confirm that starting or stopping the host with the runner missing still shows the same "Couldn't find" message with the full path.